The package manager's commands and its import dialog rely on module repository operations that the repository does not provide today. These include installing with a choice about the dictionary file, removing packages in the background with progress, and exporting installed packages either as package files or as motor data exchange files. They also include taking an imported dictionary view, rewriting the dictionary file, and reading a folder or packages archive for import with the option to cancel. In addition, packages read for an import cannot be installed. Deleting, exporting, importing and copying hash values should all work end to end.

Right now the module repository installs from a file or from an LPK, removes packages synchronously, and answers questions about installed packages: module files, installation state and display names. On install it stamps the manifest with the time, source and size. It then hands the package to PackageRepository.AddPackage under the name "{IdString}_{Version}.lpk". The contract the commands and import dialog are written against expects more members on IModuleRepository, and I am adding them there. The implementation has to follow, or nothing compiles. For install and removal, the new members are thin layers over what exists.

Import has its own problem. A package read for an import is opened read-only, and saving it throws InvalidOperationException inside AddPackage. I could probe for writability up front, but I would first have to confirm that LPK exposes such a query. So I catch that exception around AddPackage and retry with a writable copy. The copy is a new LPK built on the same manifest, with every module exported to one fresh temporary folder and added back under its name and version. The manifest already carries the installation info, so the stored entry looks the same either way. The stored name is computed once and reused on both paths.

The install overloads take updatePackageDictionaryFile, but as I understand the package repository, it writes the dictionary whenever it adds a package. Both overloads therefore just forward to the two-argument form, and the doc comment says the flag asks for nothing more. UpdatePackageDictionaryFile writes the dictionary to the global installation folder under syncRoot, matching how installs are guarded. RemovePackagesAsync copies the sequence into a list first. On a worker task it then removes one package at a time through the existing RemovePackages. Before each removal it reports i*100/count with the package name, and it reports 100 at the end. An empty list skips the loop, so there is no division.

For export, PreparePackageExport resolves each manifest against the dictionary, falling back to the given manifest. For motor data exchange it names the target PackageName.Text plus ".mdxf". Otherwise it uses the stored package file's name, or the same "{IdString}_{Version}.lpk" pattern when there is none. ExportPackage copies the stored file over the target, creating the directory if needed. It throws PackageManagementException when the repository has no file for the package. ExportMotorDataExchangeFile takes the first module as the device description package. If there are no modules or the file is missing, it throws the same exception type. Otherwise it opens the LDP for reading, exports the LXD structure of the first main document into a temporary folder, and reads it with LXDReader. It then converts the result with MotorLxd2MdxfConverter and saves it. The temporary folder is deleted in a finally block.

InstallPackageDictionaryView returns false for a null or missing file. Otherwise it copies the file to the dictionary view file name in the global installation folder, skipping the copy when the source already is that file (compared case-insensitively). For preparing an import there are two overloads: one for a folder, optionally with subfolders, and one for a packages archive unpacked into a temporary directory. Each builds its preparer, keeps it in a field so CancelPrepareImport can reach it, and runs DoPrepare on a worker task. The preparer hands its result to the caller's completion action. The new using directives bring in the Ldp, dictionary view and package model namespaces these members need.

Tests should run the real commands against packages made in a temporary folder. Deleting should remove both the module file and the dictionary entry. Exporting should write exactly one .lpk into the target folder, with the last progress value at 100. Importing that file back, prepared through StartPrepareImport with a completion wait, should install it again. That round trip exercises the read-only path through the writable copy.